The period lock is wrong in two ways. Year and month are checked separately, so a lock at 2023,6 leaves an earlier period such as 2022,9 editable because 9 is greater than 6. The lock time is always read as the current year, so a lock set late last year (December, for example) is dated in the future after the new year and stays in force too long. Every period up to and including the locked year and month should be blocked. The one-hour window should apply to the lock's actual time.

The code reads the locked year and month from a comma-separated row and compares them with :rokKal and :mcKal from the form. It uses `rokKal <= rok && mcKal <= mc`, which does not order periods: any earlier year with a later month escapes the lock. The fix is a lexicographic comparison. An earlier year is always blocked, and within the same year the month must be at most the locked one. I keep it as two integer comparisons rather than computing rok*12+mc. It reads directly and matches the existing style.

The lock timestamp is built with DateTime.Now.Year plus month, day, hour and minute from the row. If that row was written late last year, the built date falls in the future, and the one-hour window is measured from the wrong point. I move the date back a year when it is more than an hour ahead of now. The hour of slack covers a local clock that runs behind the server that wrote the time. Once adjusted, AddHours(1) gives the window as before.

An invalid day, such as 29 February built in a non-leap year, still throws and lands in the catch. Tests should pin down three things: 2022,9 against a lock at 2023,6 is blocked; 2023,7 is not; and a December lock read in January does not block.